This file imports DevExpress report-designer namespaces it never uses, and its switch on a row's direction names its cases through the bare `Section` type. That short name can bind to the wrong type once another namespace in scope brings in a `Section` of its own. I want the unused imports gone and the direction cases tied to our own `Section` type, with defect lookup behaving exactly as before.

The getter checks `t.Row.Section.RowDirection` and picks which pair of indices to pass to `GetTubeDefects`. Horizontal and ByDirection use `RowIndex`/`TubeIndex`, Vertical uses `ColRowIndex`/`ColTubeIndex`, and Assigned and Grid use `AssignedRowIndex`/`AssignedTubeIndex`. The case labels say `Section.DirectionEnum`. The compiler has to resolve the short `Section` against every imported namespace and against the enclosing `RENREDOR.Classes.Objects` namespace and its parents. As namespaces are added across the project, that lookup can become ambiguous or bind to the wrong type. I haven't confirmed which other `Section` is the likely culprit, so that still needs a look. The two designer imports, `DevExpress.XtraReports.Design` and `DevExpress.XtraReports.UserDesigner`, appear unused here. Dropping them shrinks the set of names in scope.

I'll write the full name `RENREDOR.TubePro.Classes.Section.DirectionEnum` in each case label. I'm not adding a file-level alias for `Section`, because an alias would change how the name resolves everywhere else in this file. The fix belongs only where the enum is named. The same unused-import cleanup is happening in sibling files. The mapping from direction to index pair must not change, and nothing in this switch handles a null `defects`. So the check is a clean build, plus per-direction defect counts that match today's.